When saving an address-book individual fails with a missing mandatory field, the error message is set but the page still goes on to save web addresses and e-mails and redirects away, so the user usually never sees it. On failure the user should stay on the form and see the message. The exception is a new individual that was already stored, so that pressing OK again does not create a duplicate.

Right now the save handler for an individual wraps eAccess.Update (when CurrentKey is set) or eAccess.Insert (new entry) in a try/catch on MxException. The catch only sets errorLabel.Text to MSG_ABOOK_MANDATORY_FIELD_MISSING and then falls through to the web-site/e-mail storage and the redirect, as the existing comment admits. For the update path I can simply return from the catch, so BackLinkManagement.ClearSubst and everything after it are skipped. The form then redisplays with the message.

The insert path needs more care. The try block runs Insert and then writes user-defined and system field defaults, which need the Key that Insert assigns. If one of those later steps throws, the individual already exists. Returning there would leave the user on a "new" form, and OK would insert it a second time. So I track whether Insert succeeded with a local flag and return only when it did not. Otherwise I keep the present fall-through, which leaves the form. The company page has the same structure and gets the same treatment. Tests should cover three cases: an Update failure stays on the page, an Insert failure stays on the page, and a failure after Insert still leaves the page and stores exactly one record.